The library page logic hardcodes ten matches per page in three separate places: the page-count calculation, the start index and the end index. Changing the page size means hunting down every literal and keeping them in step. The page size should come from one shared setting, with paging behaviour unchanged. The per-match solved-level variable should also be renamed so it no longer reads as a match.

In LibraryContent, maxPage is computed as the ceiling of size divided by 10.0f. The page's start index is page times 10, and its end index is (page + 1) times 10, clamped to size. These three literals have to stay equal, but nothing ties them together. Setting already holds other shared values, and sibling code is moving its magic numbers there too: the avatar clamp and the library difficulty turn counts. So I'll point all three uses at a single per-page constant in Setting.

One detail matters. The division has to stay floating-point, so the integer constant needs an explicit float cast. Otherwise 25 matches would divide to 2 and give two pages instead of three. The clamp of end to size stays as it is, so the last page still stops at the final match.

While I'm here, the local named localMatch actually holds the result of GetSolvedMatchesLv. I'll rename it to solvedLv, with no change in behaviour.

A test should check that 25 matches yield 3 pages, that page 2 covers indices 20 to 24, and that an exact multiple of the page size gives no empty trailing page.